The depth captions on the home screen put the sentence prefix in front of the label, so they read like "DBT Depth A:". That is awkward to scan. The label should come first, with the prefix in parentheses after it, as in "Depth A (DBT):". With no prefix, the caption should read just "Depth A:".

Right now labelDepthACaption and labelDepthBCaption are built by joining HomeScreenData.depthPrefix, a space, and "Depth A:" or "Depth B:", then calling TrimStart. The TrimStart only exists to drop the leading space when the prefix is empty. I want "Depth A (DBT):" instead, so trimming no longer helps. I can't just move the prefix to the end, because an empty prefix would leave a stray " ()". So I'll build the parenthesised suffix once, and make it an empty string when depthPrefix is "". Then both captions reuse it, and the A and B labels stay consistent.

One edge case: a prefix that is whitespace only, not empty, would still give " ( )". The old TrimStart tolerated that. It probably doesn't happen, but it's worth a look. The existing test that expects "DBT Depth A:" has to change to "Depth A (DBT):". A check that an empty prefix gives exactly "Depth A:" would pin down the other branch.